The triangle still registers its collision nodes under an older set of tag IDs, while the dasher, the eater and the other enemies are moving to one shared collision ID table. Because of this mismatch, breakers and eaters may never reach the triangle's handlers, and enemies may not slide against it. The file also still uses some engine names that have since been renamed. I want the triangle to build against the current engine and to meet the rest of the game on the same collision IDs. I also want the eater to be able to match its pulsing to the triangle's shrink.

Right now the triangle's collision enable path adds each node into Tag.TRIANGLE and listens from Tag.TRI_BROKER and Tag.TRI_EATER, all cast to long. The disable path removes the same tags. The other side of each pair is moving to the int-valued Config.COL_ID entries. The dasher adds itself into TRIANGLE_BREAKER while bouncing and listens from ENEMY_TRIANGLE. The eater adds into TRIANGLE_EATER. Enemy_17 listens from ENEMY_TRIANGLE for its sliders. Once those files use the new table, the triangle's old tags would no longer line up with them. So the triangle has to add into ENEMY_TRIANGLE and listen from TRIANGLE_BREAKER and TRIANGLE_EATER. I could keep Tag and map between the two sets, but a second enum is exactly how the two sides drift apart. One table, cast to int like the other callers, is simpler. The remove branch must use exactly the IDs the add branch uses, or a disabled triangle keeps a stale handler.

The same pass brings the file in line with the engine. ExTask.ReturnType.CONTINUE becomes Continue, and the Point alias now points at GarteRio.Point. The ExEngine.Audio and ExEngine.Effect usings are probably no longer needed here. I still need to check that everything the file calls, such as the shrink sound, still resolves without them.

The eater's eat animation should run as long as the eaten triangle's shrink, which is SHRINK_TIME * 3. So I'm exposing public constants for the pulse count (3) and the shrink ratio (0.8), which the eater can read instead of hard-coding its own copies. Whether the eater's interval actually uses them still needs a look. A test should check four things: an eater touching an enabled triangle fires m_EaterCallback, a bouncing dasher fires m_BreakerCallback, an enemy with a triangle slider is pushed by the triangle, and after disabling no callbacks fire and the nodes are detached.